Signing in to the server currently writes the whole posted registration body, including keys and device secrets, into the text log, and the device key pair per account hash is only 1024 bits. Registration bodies should stay out of the log, and device keys should be 2048-bit.

Today `CustomHttpClient` logs "Data to post" with the full serialized content. That content is either a ready-made JSON string or the output of `SerializeHelper`, so the registration payload ends up in the text log. I will log only the character count. It still shows that a post happened and gives a rough size, without keeping the body. Separately, `GenerateAndSaveKey` calls `Cryptography.GenerateKey(1024)`. I will change it to 2048 and update its comment.

The sign-in server test should pin down both points. It already imports the stored private key and compares its public half with `account.DevicePublicKey`. It should also assert that `deviceKey.KeySize` is 2048. For the log, the test resolves `IAppFiles`, opens the absolute txt log path and asserts that `Data.PushTagString` does not appear. The logger probably still holds that file open, so the test opens it read-only with `FileShare.ReadWrite`.